The generated .k1b download file name can contain spaces. When the driving licence number has trailing blanks, those blanks go into the name instead of the '_' fill that the fixed-width licence field should use. Names should stay free of spaces and keep a consistent format.

When building the file name, the code adds the issuing nation code padded to 3 with '_'. It then adds DrivingLicenceNumber.PadRight(16, '_') and the download date as yyMMddHHmm. PadRight only counts characters, so a licence number that already ends in spaces gets few or no underscores. Those spaces then sit in the middle of the file name. The trailing blanks probably come from the fixed-length field the number is read from. The fix is to call TrimEnd() before padding. I use TrimEnd rather than Trim or a full replace because only the trailing fill is noise; leading or inner characters belong to the number. I keep the fix here rather than trimming where DrivingLicenceNumber is set, because other users may expect the raw value.

Edge cases: a number that is all blanks becomes 16 underscores. TrimEnd() strips whitespace only, so it is worth checking whether the field can be padded with NUL characters instead. A test should check that a short number followed by spaces gives the number plus underscores up to 16 characters. It should also check that a 16-character number with no blanks is unchanged, and that the nation and date parts stay as they are.